On the shop settle screen, writing off a balance or reversing a write-off does the work, but the confirmation text ("Written off." or the server's message) does not stay on screen. Staff should see the result message once the account has refreshed.

In ShopSettleViewModel, the write-off and the reverse handlers post to the API and set Message from the result, falling back to "Written off." or "Write-off reversed.". Only then do they await LoadAsync to refresh the account. LoadAsync probably resets or overwrites Message as it reloads, so the confirmation is wiped almost as soon as it is set. The page is also going to reload the account in OnAppearing, which adds another LoadAsync run, so this matters more.

The simplest fix is to reorder: await LoadAsync first, then assign Message. That keeps LoadAsync free to clear stale messages on an ordinary load. If LoadAsync throws, the catch still handles it and no success text appears, which is correct. A UI test should perform a write-off and a reversal and check that the confirmation is still in Message after the list has reloaded.